The SDK's trade-limit request is sent as CheckMargin, but the enum's TradeLimit name has its own code, 29, which the terminal does not answer with a limit. TradeLimit should name the command the terminal actually answers, so the SDK can use it directly.

Right now the enum gives TradeLimit the fixed code 29. That code sits among the Core names that follow the terminal's own commands, alongside names like ReEnterOrder = 28 and WithdrawOrderCrossTrade = 31. The SDK's trade-limit request avoids that name and builds its OrderEntity with IdCommandTypeWithMask set to CheckMargin. The reason is that CheckMargin is the command the terminal answers with the limit. So TradeLimit, with code 29, does not match what actually goes on the wire.

I'll alias TradeLimit to CheckMargin, the same way AddEDocument and Place alias NEW. Then the SDK can ask for TradeLimit and the same code still goes out. I'll add a comment explaining the alias. Callers probably compare enum values elsewhere, so any switch with separate case labels for TradeLimit and CheckMargin would stop compiling and needs a look. I also need to check whether anything still depends on the old code 29. A test should pin down that TradeLimit and CheckMargin are equal, and that the trade-limit order carries CheckMargin's code.